Several local variables in the long `Main` method have names that say nothing about what they hold. The remoting registration entries are numbered (`entry1`, `entry4`, `entry5`), and the registry lookup uses `temp_wrxml` and `temp_v`. This makes the method hard to follow and review, because the numbers do not match any order and "temp" hides what the key is. Please give these locals names that describe their purpose. Nothing visible should change: the same URLs, registry paths, log messages and return codes.

`Main` registers several remoting client types before it creates proxies. Near the top it registers `LocalObject` at `agentUrl + "LocalObject"`. Its own comment explains that this turns the next `new LocalObject()` into a proxy to the agent on this host. Further down, three separate branches register `RCObject` at `objectUrl` and then build a proxy with `new RCObject()`. The entries that hold these registrations are called `entry1`, `entry5` and `entry4`, and `entry4` appears twice. The numbers do not follow the order in the file and do not say which type is registered, so a reader has to look at the constructor argument each time.

The registry block works the same way. It builds `sqlservername + "_" + database`, opens that subkey under the VCDBA_SQL path in `Registry.LocalMachine`, reads "timestamp" into `vcdbatimestamp` and deletes the subkey. If the subkey is missing, it logs "Couldn't find the Virtual Copy information", closes `Obj` and returns 1. The names `temp_wrxml` and `temp_v` hide the fact that the first is a key name and the second is the opened key.

I want names that describe the role of each value. The `LocalObject` registration becomes `localEntry`. Every `RCObject` registration becomes `rcEntry`, since all of them do the same thing. The registry pair becomes `bpKeyName` and `bpKey`, so the string and the `RegistryKey` read as a matched pair. A shared helper for the repeated "register `RCObject` at `objectUrl`, then construct it" step would also be possible. I am not doing that here, because each site sits inside different control flow, one of them inside a `try`, and mixing a structural change into a rename makes review harder. This change stays a pure rename.

The main risk is C# scoping. A local name cannot be declared again in a nested scope while an outer local with the same name is still in scope. Using `rcEntry` in three places is fine only if those blocks do not enclose one another. `entry4` already compiled in two of these places, which shows those two were disjoint. The site that used `entry5` still needs a check to confirm that no enclosing block of it, and no block it encloses, also declares `rcEntry`. The same check applies to `localEntry`, `bpKey` and `bpKeyName` against any existing locals in `Main`. The compiler will report any clash, so a clean build is the first thing to confirm.

Every use of each old name has to change with its declaration. That means the `RegisterWellKnownClientType` arguments, the `GetValue` and null check on the registry key, and the second time the key name is joined onto the path in `DeleteSubKey`. If I miss one of those, the build fails, or a stale name that is still in scope elsewhere gets picked up. The string literals stay exactly as they are: the logged "LocalObj:", "RCObject:" and "SQLObj:" prefixes, the registry path, and the "timestamp" value name.

Behaviour should not change at all. Any test should confirm that the same client types are registered at the same URLs, and that the proxies still resolve to the agent on this host or to the replica host as before. For the registry path, a test should create the server_database key with a timestamp and check that the value is read and the key is deleted. It should also check that a missing key still logs the same message and returns 1.